When a till order is removed from the terminal after the kitchen has started cooking it, the next reconcile pass should leave the kitchen screen's cached order with the Id it already had. Otherwise the screen can no longer track an order it is still showing.

The reconcile timer compares the plug-in's cache with the orders iikoFront still holds. Its callback is CompateCacheAndIikoOrdersTimerCallBack, and it first runs 15 seconds after start. I suspect that when the base order has disappeared, this pass rebuilds or re-keys the cached kitchen order instead of keeping it as it was, so the screen sees a different Id. I still need to read the reconcile code to confirm that and fix it there. The test is what pins the behaviour down.

A test can't wait 15 seconds for the timer. I'll give the Till fixture a Reconcile helper that runs one pass directly. It reads the private static _server property on SuChiefObserver and invokes the callback by reflection with a null state. This uses names the production code already has and doesn't widen its surface just for tests. The test sends one hot-kitchen item, cooks it, and removes the order from the terminal. Then it reconciles and asserts that the screen's get call returns exactly one order whose Id equals the cooked order's Id. Using Single also catches the case where a duplicate appears instead.